Importing a VRM whose file name matches one already in the user list does not reliably swap in the new model: the old entry, with its old title and hash, can linger in the cache. Importing a valid GLB that lacks the VRM extension should be refused the same way a junk file is. After any cancelled or rejected import the UI must stay usable. Users who re-import an updated avatar under the same name need to see the new one.

Today the import flow copies a chosen VRM into the user VRM folder and lists it by hash. An identical copy from elsewhere is not added twice, and junk or an empty answer leaves the tabs enabled. The cache is keyed by row rather than by file, so a new file written over an existing name probably keeps the stale row next to it or in its place. `SelectVrm(1)` could then report the old title or hash, or more than one row. A GLB with its VRM extension stripped parses as a GLB, so I need to confirm it fails the VRM check and is handled like junk, not half-imported.

The fix I want is that the import, when the target file name already exists with different content, drops every cached row for that path and then writes the file and caches it again. Deleting by path is better than trying to update the row in place. Title, hash and thumbnail all change, and a path-wide delete also cleans up any duplicates an earlier import may have left. An identical file still has to be a no-op, so that check stays ahead of the replace. While I'm in the data manager, closing the connection when the component is destroyed keeps the test app from leaking the database handle between runs.

The test has to pin down several things. The stripped GLB joins the cancel and junk cases and leaves only `hero.vrm` in the folder with `tabBundled` still enabled. A differently titled `hero.vrm` from another folder then yields exactly one row, titled "Other", whose hash matches the file now on disk. A small test helper builds that stripped GLB from the placeholder by removing the VRM extension.